The sample form's border style choice should visibly change where the groups are laid out. The header-off test only checks that groups start at the top, so nothing confirms the left offset tracks the chosen border. A wrong offset would overlap or gap the content.

The existing test, HeaderOffLetsTheGroupsStartAtTheTop, unchecks the "header" checkbox on Form1 and asserts that group1's Top is 2. It never touches the "borderStyle" combo box. So the horizontal layout of the groups could ignore the border entirely and the suite would still pass. I want the same scenario to also show that the border's width is what pushes the groups in from the left. That means setting SelectedItem to "Fixed3D" and expecting group1.Left to be 3, then setting it to "None" and expecting 1. The 1 under None probably comes from a fixed margin that stays when there is no border, and Fixed3D adds two more pixels on top of it.

I am extending this test rather than writing a new one because it already has the header-off setup, and the name can say both things. Going from Fixed3D to None checks that the offset shrinks again, not just that it grows once. That also shows the layout recomputes each time the border changes, not only when the form is first built. If either value is off, the form's border handler or the group layout still needs a look.